VerticalSuperShot's network serialization writes a bare 0 as the shot-type byte. Nothing in that method connects the number to the ShotTypes enum. It should say explicitly that it sends a Linear shot, so readers and the packet format stay in sync. The clone and height helpers are also wordier than they need to be.

Right now sendOverNetwork in VerticalSuperShot writes (byte)0 as the shot-type byte, then the mirrored current position, the mirrored initial direction and linearTrajectory.speed. The 0 means ShotTypes.Linear, but only the enum's doc comment says so. A reader of this method has to know that, and if the enum values were ever renumbered the literal would silently go stale. Writing (byte)ShotTypes.Linear gives the same byte on the wire today and ties the value to the enum. The enum's comment should then stop calling Linear "the 0 that VerticalSuperShot writes" and just say that VerticalSuperShot writes Linear.

While I'm in the file, two methods build a local only to return it. The clone creates a new VerticalSuperShot with -upDown, and the height function computes 20 plus INITIAL_VERTICAL_SPEED times time plus half of gravity times time squared. Both can return the expression directly. Their explanatory comments stay, because the -upDown trick and the literal 20 are still non-obvious. Behaviour doesn't change. A test should check that the first shot byte still decodes as Linear on the receiving side, and that the clone keeps the same side.